The smart-home data provider cannot tell whether a device type's widget is enabled, so callers have no way to check it. Updating an existing building part also loads its icon, which the update does not use. Widget state should be queryable, and building-part updates should load only what they need.

Today SmartHomeProvider is one non-partial class. When it saves a building part that already exists, it looks up the ShlBuildingParts row by project and id with Include(bp => bp.ShlIcon), then assigns Name and the other fields. None of those assignments seem to read the icon, so the Include probably only adds a join. I will drop it and leave the SingleOrDefault lookup as it is. The comment still holds: a building part missing from the project makes the assignments throw.

I will make the class partial so the widget lookup can live in its own file. It queries ShlWidgetDevices by device type id and returns Enabled. A type with no row gives false from SingleOrDefault. Two rows would throw, and the error is logged. Tests against MariaDB should save a floor and a room under a building and then save them again to exercise the update path. They should also check the widget flag for a type with a row and for one without.